Messages from the game server are sometimes lost or corrupted. When a message arrives in more than one read, for example a large push bigger than the read buffer or one the network splits, the client drops the partial bytes and never delivers it. Also, when the server resets the connection, the client's socket is left open and its receive thread does not end cleanly. Split messages should arrive whole, in order, and a connection the server drops should be closed and its receive thread stopped.

In the receive callback of NetworkCommunication, each completed read copies exactly the bytes just received into a fresh array and parses length-prefixed packages from offset zero. When the last package in that read is incomplete, the loop breaks and whatever sits after offset is thrown away. The next read then starts parsing mid-message as though it were a new frame. Anything longer than BUFF_SIZE, or anything TCP delivers in pieces, can never be reassembled, and the stream can go out of sync.

I want to carry the unparsed tail between reads in a field. Each callback will parse the saved bytes plus the new read as one buffer, then keep whatever follows the final offset for next time. I'd rather do this than enlarge BUFF_SIZE, because no buffer size guarantees a frame arrives in one read. The saved bytes belong to one stream, so they must be cleared when a new connection opens, or old bytes would be glued to a new stream. If the loop stops on a non-positive length, the data can't be trusted, so I'll discard everything up to the end of the buffer. Keeping it would mean parsing the same bad header forever.

The shutdown path is the other half of the problem. CloseConnect and the reconnect code only call Close when socket.Connected is true, but after a reset Connected is already false, so the socket is never closed. Shutdown still needs Connected, but Close should run whenever the socket exists. When the callback finds its socket disconnected, it should call CloseConnectAndThread. It must do so only if that socket is still the current one, so a late callback from an old socket doesn't tear down a fresh connection. The receive loop currently throws ResponseException from the background thread when it catches an error. It should just break so the thread ends quietly. The LoginServer changes nearby are separate, and I won't lean on them.

A test should use a loopback listener to send one framed message larger than the buffer in two writes with a pause between. It should check that the push comes through with the same bytes. Then it should reset the server side with zero linger and assert that the receive thread ends and the socket handle is closed.